The data logger no longer builds against the reworked model types. The aggregation setting that means "one file for all equipments" has a new name in the model. Names such as Tuple, EnergyData and Scheduler can now resolve to more than one type. The data logger manager should compile again and behave as before: per-logger routing of energy events stays the same, and job descriptions still report single-file logging when that aggregation is chosen.

The manager's OnDataEvent builds a list of tuples pairing each IEnergyDataLogger with the payload items it contains. It drops loggers with no match. It uses the bare names Tuple and EnergyData. The job description code tests jobRemoteServer.DataAggregation against DataAggregationType.ALL. When that matches, it appends "Logging in one file for all equipments."; any other value means one file per equipment. The model's aggregation enum now names that case OneFile, so ALL no longer compiles. The file generator has the same problem with its own All check. Once the model namespace is in scope alongside Infrastructure, the short names probably become ambiguous.

I want to keep both namespaces, because the file needs types from each. So I fully qualify the tuple as System.Tuple and the payload item as Infrastructure.Event.EnergyData, which is the type dataCollection.Payload carries. For Scheduler I add a namespace-level alias pointing at the model's Scheduler. Dropping a using would break other references. Renaming types is out of scope.

The comparison and the description text stay the same. Only the enum member and the comment change, so every non-OneFile value still falls through to the per-equipment branch. Other places that used the old member names probably need the same treatment, and I should still check them. A test should cover three things. A job with OneFile aggregation must produce the single-file sentence, and any other aggregation must not. OnDataEvent must still give each logger only its own variables and skip loggers that receive nothing.